The app boots without a lobby client. Start brings up the profile, store, audio, ads, analytics and views, but nothing talks to the lobby service. The client should start at boot, in whatever service mode the player's saved profile names, so online features work from launch.

Right now Start loads the profile into stats, applies the mutes, initialises ads, boots analytics with stats.isPayingUser, adds the ViewManager and switches to LoadState. No lobby client exists at any point. The profile already carries serviceClientMode as a string, so the mode to use is known by the time ads and analytics come up. I'll add a ServiceClient2 component to this same game object and pass that string to SetServiceModeFromString. That ties the client's lifetime to the runner, as ViewManager's already is, instead of a separate object or a static.

The call goes after analytics and before the ViewManager and LoadState, so the mode is set before any view or the loading state might reach for the client. I'll update the summary comment to list the lobby client.

Still to check: what SetServiceModeFromString does with an empty or unknown string from an old profile. A test should confirm that after Start the component exists in the profile's mode before LoadState runs.